Chart images fail to load when KabuBrowser runs on a non-Windows system. The image paths are built with hard-coded backslashes, so the main chart views and the trading-volume (dekidaka) popup stay blank there. Both images should load on any platform, and Windows behavior should not change.

Today the chart views build their file path as the folder, a literal backslash, the meigara code and Const.ChartExtension, then pass it to Image.FromFile. The volume popup, picDealings, does the same with Const.PATH_DEKIDAKA. On Linux or macOS a backslash is an ordinary filename character, so the lookup fails. For the chart views the catch block swallows the error. For the popup it probably throws. The decomposition code in Common is getting the same treatment, turning backslashes into Path.DirectorySeparatorChar, so I'll keep the approach consistent.

I'll replace the backslashes in the whole assembled string, not just the one I insert. The folder values, path and Const.PATH_DEKIDAKA, may contain backslashes themselves, so switching to Path.Combine alone would not fix them. On Windows the replace does nothing. Codes that contain a literal backslash would get split, but stock codes shouldn't have one. A test should check that a backslash-built path resolves to the existing file on a Unix-style separator.